Installing or uninstalling a Pxl package fails when the package sits at a path that has capital letters, such as a file named NotePad.pxl, or any folder with capitals in its name. The installer lowercases the whole path it is given, so on a case-sensitive file system it looks for a file that does not exist. The path should be used exactly as passed, while the /install and /uninstall actions stay case-insensitive. The tests should also exercise the installer the way a double-click does, so this cannot slip through again.

When the connect notification arrives, the form reads CommandLineArgs[1] as the package path and applies Trim().ToLower() to it, the same as it does to the action in CommandLineArgs[0]. Lowercasing the action is fine, because "/install" and "/uninstall" are compared in lowercase. Lowercasing a file path is not: on a case-sensitive file system a path like .../Packages-xxx/NotePad.pxl becomes a different path. The fix is to keep the Trim() on argument 1 and drop the ToLower(), and to reword the comment to match. PublicModule.GetSoftType gets the path as given, so I need to check how it matches the extension. If it compares case-sensitively, a file ending in ".PXL" would no longer be recognised, and it should lowercase only the extension itself.

The existing test never caught this. It calls Run("InstallPxl", package), which probably invokes the install routine directly and skips the command-line parsing entirely. Its temp file is also named with a Guid in "N" format, which is lowercase hex, so lowercasing changed nothing. I'll have Package create a fresh "Packages-<guid>" directory and write "NotePad.pxl" inside it, so both the folder and the file name contain capitals.

The test should start PkgInstaller.exe from the test's base directory under mono, with the action and the quoted package path, as the registered file types do. It runs with UseShellExecute false and waits up to 30000 ms. If the process is still running it is killed, and the test then asserts that it ended, so a hang fails quickly instead of stalling the run. The assertions still check that the dropoff file length matches the package, that pickup, install and notifysb 60 appear in the phone log, and, after /uninstall, that com.example.pad is logged.